Mall purchases and currency display compare price types against bare numbers such as 52 and 53. The same literals are scattered across shop, carriage, bounty and HP-pool code, so readers can't tell which currency each means. Name the currencies so each price-type check is readable.

The mall window's goods selection picks the currency-bar display from `goods.lPriceType`. When it is 52 or 53, it sets the bar to `EMoneyList.EMONEY_COUPON`. The buy path routes `CostCurrency == 52` to `TryGoodsTip_Gem`. These numbers are price-type codes that `EMoneyList` already models, since the code elsewhere casts a price type to `(EMoneyList)`. So I want to compare against the enum members, cast to int, instead of literals. Redefining the field types would ripple into message structs.

I map 52 to `EML_GEM`. For the mall's 53 I use `EMONEY_ONLY_XIAOFEI`, while other windows use `EML_COUPONS` for 53. I still need to check in the enum definition that `EML_GEM` is 52 and that `EMONEY_ONLY_XIAOFEI` is 53. Any mismatch would change which goods show the coupon balance. The comment above that check still cites 52 and 53 and needs reconciling. The same replacement goes into UICarriage, ItemPricedUI, Item_HpPool, Item_TradeSacrifice and UIXuanShang. A test should pin that gem-priced and 53-priced goods both show the coupon bar, and that a gem purchase still reaches the gem tip.